The datum-simplification code in GdtGenerativeToleranceSchemes is hard to read because one vague boolean name, `yep`, is used for unrelated meanings. In some blocks it means the later datums are redundant and should be cleared. In IsPrimaryAxial it means every primary datum is axial, and in IsAssemblyMethodValid it means the assembly is valid. The collection in IsFeatureAlreadyDatum is called `areAll`, which says nothing about its contents. Each variable should be named for what it means, so reviewers can follow the clearing logic. Behaviour must not change at all.

Today, each simplification block in this class starts a flag called `yep` at true. It loops over the expanded pattern members, or over the primary datums for runouts, and sets the flag to false when a member breaks the geometric condition. If the flag is still true afterwards, the block calls SetTertiaryDatums(null), SetSecondaryDatums(null), or both SetSecondaryDatums(null) and SetTertiaryDatums(null). The same name also holds the result of IsPrimaryAxial, which starts false and only becomes true when there are primaries, and of IsAssemblyMethodValid. IsFeatureAlreadyDatum walks a collection named `areAll`, which is really the feature's applied annotations.

The problem is only about meaning. `yep` tells the reader nothing about which claim is being tested, and the claim differs from method to method. When I read a clearing block, I have to work out that "true" means "the extra datums add nothing and can go". In IsPrimaryAxial, the same word means "all primaries are axial", and the recursive call assigns its result straight into it. I want the name to state the claim. I use `excess` in the clearing blocks, because a true value there means the secondary or tertiary references are excess. I use `axial` in IsPrimaryAxial and `valid` in IsAssemblyMethodValid. `areAll` becomes `applied`, to match GetAppliedAnnotations.

The duplication itself suggests a bigger option: pull the repeated "loop over gfc, test, clear if all pass" shape into a helper that takes a predicate. I am not doing that here. Each block tests something different: distance of p3 from an axis, the angle against the v2×v3 plane normal, or axis parallelism plus coincidence. The blocks also do not all clear the same set of datums. A refactor would reorder when p1, v1 and p3 are filled in, and the comments already warn that p1 and v1 are reused across members. Folding the blocks together risks a quiet change in which data is read. A pure rename keeps every evaluation exactly where it is, so the review stays trivial.

The places that are easy to miss are the loop headers. The flag also acts as an early-exit guard in `for (...; flag && i<count; ...)`, both in the gfc loops and in the nested j loop of IsPrimaryAxial. Every one of those headers must use the new name, or the code either will not compile or, in the nested case, might test the wrong variable. The runout block loops over countPrimary without an early exit, so there only the assignment and the final test change. One comment refers to the variable by name: it notes that with zero primaries the flag stays true. That comment has to say `excess` as well, or it will describe a variable that no longer exists. Because each flag is a local declared in its own block, there is no shadowing to worry about.

In other files of the same partial class I am doing the same kind of tidy-up. The composite and plain surface-profile locals `on` and `on2` get descriptive names. The `#region Tests` label becomes `Datum Cases` to match the DatumCase methods, and a stray separator comment goes. None of this should touch public signatures, so callers need no changes. It is still worth a quick search to confirm nothing reflects on these local names.

For tests, what matters is that the output is identical. Existing cases that run DatumCase setups and runout annotations should produce the same primary, secondary and tertiary datum collections as before. If nothing covers them yet, I would pin down three cases. A coaxial pattern should drop its tertiary datum. A runout with all axial primaries should lose its secondary and tertiary datums. A pattern with one off-axis member should keep all of its datums.